Three controls misbehave, and the tests currently accept or miss it. When a switch is turned off and its Toggled handler turns it straight back on, the thumb stays off-side. DisabledForTime re-enables the control from a background thread. A TcTopAndBottonView starts with a Brown bottom background instead of transparent. Dragging a maximized bottom view down below its rest position does not clear IsMaximizedBottonView, so the top view stays disabled. The fixes need to land with tests that state the correct behaviour.

The switch test already covers the case where the only checked item is switched off and its Toggled handler sets it back on. Today it records just true then false, because the nested IsToggled set arrives while _isToggling is true, gets stored, and never animates. I am making AnimateChangeIsToggled check at the end of the slide whether IsToggled still matches the value it animated to. If not, it runs again toward the stored value, with a flag that skips the value == IsToggled early return. That raises Toggled a third time, so the test should wait for more than two events, expect true, false, true, and check that IsToggled ends up true. I need to be sure the follow-up does not loop; it only runs when the values differ.

For DisabledForTime, the re-enable happens inside Task.Run after the delay and sets IsEnabled on a pool thread. I am wrapping that set in Device.BeginInvokeOnMainThread rather than changing the delay mechanism. The test records HostMainThread.IsCurrent on every IsEnabled change, calls DisabledForTime(50), settles until the button is enabled again, and expects two true entries: one for the disable and one for the re-enable.

For TcTopAndBottonView, the constructor hard-codes Color.Brown on _gridBotton. The default of a bindable property never fires its change callback, so the grid should take BottonBackgroundColor directly, which defaults to Transparent. In the pan handler, the snap back to _miny when the view is released below rest must also set IsMaximizedBottonView to false. Started should seed _last as well as _first, so the Completed step never reads a stale value. The new test checks the transparent grid, lays the view out, maximizes it, waits until the top view is disabled, and simulates a pan 500 down. It then expects the view to be no longer maximized and the top view enabled again.